Budget details saved without a statistics month for a budget project have no defined place. They should each get their own slot for the project's year, always the one after the last still-valid detail, so they line up predictably. Deleting a detail should only void it, keeping the row readable with state 0. A delete with no id should be refused. The batch save path should place undated details exactly as single saves do.

The existing tests for BUDGETDETAILAHHelper check monthly figures such as YEARTOTAL and ACCOMPLISH for dated details. Nothing pins down what happens when a detail arrives with no STATISTICS_MONTH. Placement probably depends on the project's BUDGETPROJECT_YEAR. The rule I want is that the slot follows the last valid detail, not the last row of any state. For a project of year 2024, the first two undated saves through SynchroBUDGETDETAIL_AH should land on 202414 and then 202415.

The subtle part is voided rows. If placement looked at every row, or kept a running counter, a voided detail would leave a gap. The next undated detail would then move past it. I only count details that are still valid, so after the 202415 detail is voided, the next undated one takes 202415 again. This has to hold in SetBudgetDetailAH, the list-based save, and not only in the single-row sync. Both paths probably need to share the same placement logic, and I still need to check that they do. DeleteBUDGETDETAIL_AH should set BUDGETDETAIL_AH_STATE to 0 rather than remove the row. It should also return false for a null id instead of throwing.

The test covers this whole sequence inside the transaction. It inserts a 2024 project and saves two undated details, checking 202414 and 202415. It then deletes the second and reads it back through GetBUDGETDETAIL_AHDetail to confirm state 0. It checks that a null delete returns false. Finally it saves a third undated detail through SetBudgetDetailAH and expects 202415.